The eye enemy's damage beam should hurt only the player, not enemies that share the eye's side. Right now nothing checks that an enemy standing in the beam stays untouched. Friendly enemies must survive in the beam, and tests should guard this so group fights stay fair.

The flight-ability test already shows the beam doing about 20 damage per second to the player. It runs the game 0.5 seconds and expects the summed hits to land between 9 and 11. Nothing yet covers what the beam does to other enemies. Depending on how the ray's damage is filtered, which still needs a look in the beam code, it probably hurts anything with health that it overlaps. I want damage to respect the target's side rather than just which colliders the ray touches.

For the test, I spawn a DarkMoth with Spawn at Ahead(3), which I expect to be in the ray's path, and call StopFiring so it cannot hurt the player and skew the sum. After the same half second I assert that the moth's Health still equals m_InnerData.StartHitPoints. Then I kill the moth along with the eye, so leftovers cannot spill into the DarkMage part of the test that follows.